When several UI sprite lists load one after another, a sprite from an earlier list that finishes loading after a later list arrives never reaches UISpriteDict, so that sprite goes missing at runtime. Sprites from every loaded list should register, however their loads overlap.

Right now each time a sprite list text asset is parsed, UISpriteAssetsName is cleared before the new names are added. So the set only ever reflects the most recent list. Sprites load asynchronously, and a sprite from an earlier list that completes after a later list has been read is probably checked against UISpriteAssetsName before going into UISpriteDict. By then its name is gone, so it is silently dropped. The fix is to stop clearing between lists and let the set accumulate names from every list loaded so far. The alternative of keeping one name set per list would need the completion callback to know which list a sprite came from, which it probably does not. Accumulating is simpler. Since it is a name set, duplicates across lists should be harmless.

I will leave the existing behaviour of skipping the last split entry untouched and just keep the note that a list without a trailing newline loses its last name. I should look at whether anything else relied on the clear, such as a reset on scene change, and whether the completion handler really checks membership this way. A test should load two lists, finish an earlier-list sprite after the second list is parsed, and assert that it lands in UISpriteDict.